On Linux under Mono, clicking the web link label on the main licence window does nothing; no browser opens. It should open the link in the desktop's default handler, the same way the manual already opens, so users can reach the site. A test should cover it.

Right now lblURL_LinkClicked calls Process.Start with only lblURL.Text. Under Mono 6.8 that call never passes the URL on to xdg-open, so the click goes nowhere. The manual entry, TSAnleitung, already works, and HauptfensterTests checks it with a fake xdg-open script put first on PATH. So I call xdg-open directly and pass the link text as its argument, and I add a short comment saying why.

To test the link the same way, I move the fake-script setup out of AnleitungÖffnetDiePdfNebenDemProgramm into a shared Geöffnet helper in Programm. It runs an action, waits up to three seconds for the recording file, and returns the lines it recorded, or an empty array if there are none. That empty case also lets the missing-PDF check become a real assertion instead of a bare click. In LizenzTests I show FrmMain modally with oLock set, fire LinkClicked on the first link, and click cmdExpired to close the dialog. The test then checks that exactly the expected address was recorded, once.